Several data classes in this file have names and fields that say nothing about what they hold. GClass24 is one hot-search-word row with fields string_0 through string_6. Class2 is one row of the group order export with fields string_0 through string_8. MallGoodsInfo keeps a shop product's open group orders in a list called list_0. Anyone reading or extending the export code has to trace constructors to learn what each field means. These classes and fields should have names that describe their contents, and behaviour must stay exactly the same.

The file defines the small row types the export code passes around. GClass24 is documented as one popular search term row, but its seven fields are string_0 to string_6. Class2 is documented as one row of the group order export. Its constructor parameters already say what each slot holds (mallName, mallId, goodsId, nickName, cityName, remainingTime, expireTime, isCheat, groupUrl), yet it stores them in string_0 to string_8. MallGoodsInfo pairs Goods_ID with list_0, a list of WatchOthersMallGoodsInfo, which are the open group orders for that product. So the meaning is already known; only the names hide it.

I will rename the types and fields in place rather than add wrappers or accessors, so nothing changes at runtime. Class2 becomes GroupOrderRow, and its fields follow its constructor parameters in the same order. GClass24 becomes HotSearchWord with Rank, Word, Popularity, GoodsRichness, PotentialIndex, GoodsTotal and Competition. I am inferring that field order from how the hot-search export probably fills its columns, so I still need to check each assignment site and confirm it lines up. list_0 becomes GroupOrderList. These are public fields, so every reader has to move with them. That includes the group-order and hot-search exporters, the code that fills MallGoodsInfo, and the export tests that add entries to goods.list_0.

The export helper's numeric type codes and method names (int_0…int_9, method_0 and others) get descriptive names in the same pass, so the form code and the tests that look them up by name need updating too. The tests already pin the behaviour: file-name prefixes, header rows and cell values, such as the open-group export producing four rows for two malls. They should pass unchanged apart from the renamed identifiers. That confirms the renames alter no output, including column order and the skipped cells.